The ObjectState enum has collected many overlapping names for the same few row states. A fresh row is New, Created, Inserted or Insert. A loaded row is Default, Clean or ViewOnly. An edited row is Changed or Modified. Screens and tests each pick a different one, so save logic and assertions cannot be trusted to agree. I want one name per state, used everywhere.

Right now the SIP extension tests mark a new row ObjectState.New, both when adding it by hand before SaveData and when asserting on rows the screen creates. Other suites do the same thing under different names: SetVariables uses Default and Changed, DDI uses Created, HubSpot uses Inserted, VelroRa uses Clean and Insert, and SalePrices uses ViewOnly. Modified and Deleted already appear next to these. With this many aliases, any save path that switches on one spelling could probably skip rows tagged with another.

The plan is to settle on Added, Unchanged, Modified and Deleted, and remove the aliases from the enum rather than keep them as obsolete members. Removing them makes the compiler find every stale use. The view models and services that set or check these states need the same rename, and those still need a look. Here, both the row added before saving and the generated rows, the first of which should get a 32-hex-character password, should be expected as ObjectState.Added. The test should keep pinning Company 7 and AccountNumber -1 on those rows.